The print dialog code still looks up its orientation images (printPortait and printLandscape) through a bare Resources reference. The other Word dialogs now take their images from the add-in's own resource class. This file should resolve the same way, so the images load and the project builds consistently.

In this file, the orientation summary item and the list of orientation choices set their images from Resources.printPortait and Resources.printLandscape. The bare name depends on whatever Resources class the file's usings or its namespace resolve to. The sibling dialogs are being moved off BriraLin.Resources and short Resources references onto BriraLin.WordAddIn.Properties.Resources. If I leave this file alone, it probably keeps binding to the old class, or fails to compile once that class stops holding these images.

I am writing the full name, BriraLin.WordAddIn.Properties.Resources, at each use rather than adding a using directive. A using could become ambiguous while two classes named Resources may both be reachable. The full name also matches what the other files use. The resource names stay the same, including the printPortait spelling, so both the portrait and landscape branches keep their text and Tag values. I still need to check that the generated Properties.Resources actually exposes printPortait and printLandscape. A check should confirm the build succeeds and that both orientation items show non-null images.